The hash helper drops leading zeros from bytes below 0x10, so its hex string can be shorter than 32 characters and won't match standard hashes. The download helper also returns a stream positioned at its end. Both should return directly usable results.

The hashing loop appends each byte with ToString("x"). Any byte below 0x10 becomes a single digit, so the string comes out irregular in length and only matches output from this same routine. Switching the format to "x2" gives two lowercase digits per byte, which is the usual hex form. Keys already stored under the old format will probably stop matching once they are recomputed, so callers that persist these keys need a look. The empty-input behaviour, an empty string, stays as it is.

In the download helper, stream.CopyTo(ms) leaves the MemoryStream at its end. Every reader then has to rewind it first. Rather than relying on callers to do that, I set ms.Position = 0 right after the copy. The empty stream on failure is unchanged. Tests should check a hash input whose digest contains a small byte and that the download result can be read from its start.